The persons' list and the visitors' list set their command states by names that have no code of their own in the command enumeration. Each of those states needs its own distinct code, so that both lists can refer to their commands unambiguously.

The enumeration in Dratara.Racs.Domain.MainModule.Enumerations currently ends with AccessObjectStateLog at 7196 and AccessObjectStateLogRequest at 7197. Those two were given their own codes for the door monitor's log. The persons' list and the visitors' list call SetCommandState with names such as ShowCreatePersonWizard, DeletePermanently, AccessUserVisitorAdd and SynchronizeItems, and those names have no entries here yet. I want each one to get a unique value so that no two commands share a code. The alternative would be to reuse existing members, but that would merge unrelated buttons into one state.

I'll follow the existing pattern. The persons' states take 7198 to 7206 and the visitors' states take 7207 to 7212, each group under a comment in the same style as the others. AccessObjectStateLogRequest then needs a trailing comma. The two list views still need checking so they actually use these members. I also need to confirm that none of the new numbers collides with a value elsewhere in the enum. A test should assert that all enum values are distinct.